Loading the fields of a query or object with no field name specified returns a single literal column plus a fixed set of fake metadata columns. It does not return the object's real columns. Under the 2.x contract, an empty field name should yield all of the object's columns, so their schema can be read as the field list.

Today GetQueryToLoadFieldsForObject uses the literal 1 when fieldName is empty. It then appends a block of placeholder columns: null::integer as odbc_type, ia_size, ia_precision, ia_scale, ia_default, ia_nullable, ia_aggregate and ia_primary. The result schema therefore describes those synthetic columns instead of the object's own fields. The 2.x contract reads the result schema's columns as the object's fields, so the caller probably gets a bogus field list. That is worst when no field name is given.

I'll switch the empty case to * and drop the placeholder columns entirely. The query stays SELECT … FROM objectExpression WHERE 1<>1, so it still returns no rows, only a schema. I can't just change 1 to * and keep the extras, because they would still show up as fake fields. When a field name is given, it passes through unchanged as before. I still need to check whether any caller reads the ia_* columns by name. A test should pin the exact SQL for an empty field name and for a given field name.